The item-spawning code in Chiji.Game.Data still imports the ChijiProtocol.Item.Vo namespace and builds equipment pickups with CtiEquipmentBase. Both are stale names that no longer belong to the codebase. Spawning an E_EQUIPMENT item should use the project's current equipment entity class, and the file should compile cleanly without the leftover import.

When ctx.meType is E_TYPE.E_EQUIPMENT, the spawn branch creates a CtiEquipmentBase and calls entity.Spawn(uid, ctx.mData, pos). The file also has a using for ChijiProtocol.Item.Vo. That import sits beside the io.dranonix and Io.Dranonix.ChijiProtocol.Pb imports, which appear to be the live protocol namespaces. The project is probably moving away from the old names. Other files are swapping Evlanor namespaces for Chiji ones and adding Pb-based proxy models, so these two references are probably dangling or about to become so.

My fix is to construct RenbetixEquipmentBase in that branch, with the same Spawn call and arguments, and to drop the unused using. I still need to check that RenbetixEquipmentBase exists, has a compatible Spawn signature, and is assignable to the type of `entity`. I also need to confirm that nothing else in this file depends on types from ChijiProtocol.Item.Vo. A test should spawn an E_EQUIPMENT context and assert that the resulting entity is a RenbetixEquipmentBase placed at pos.